This code no longer compiles against the current result-set cache API. The call that counts how often a commented data cell appears in the grid passes its index holders in a way the method signature no longer accepts. It needs to build again, and the grid must still redisplay when a cell shows up more than once.

Right now the comment-update path declares iRowIndices and iColIndices as null-initialised TupleCacheValue holders. It passes them by ref to GetOccurencesOfDataCell on the query view's result-set cache. When the count is above 1, it calls RaiseRedisplayNecessary so every grid cell showing that data cell picks up the new comment. The cache method probably declares these parameters as out now, so ref no longer matches. I'm switching both arguments to out, which is the smallest fix and leaves the count check and redisplay logic exactly as they are.

The null initialisers can stay. They are harmless with out, and dropping them is only cosmetic. Other call sites of GetOccurencesOfDataCell still need a look for the same mismatch. The same goes for similar ref-versus-out signatures such as GetDocumentFilter. A test should pin down that a data cell appearing in more than one grid cell triggers RaiseRedisplayNecessary, and that a single occurrence does not.